The UDF administration page (Content_UDFs) no longer compiles against the current data layer. It still uses the old eDatabaseTable… names for the kind of record a user-defined field belongs to, and it still calls the script-wrapping helper through Valraria.Administrator.SessionVars. The enum values and the helper's namespace have since been renamed. The page should build and behave as before. In particular, changing a formula field's return type has to keep the field attached to the same kind of record, with address book entries as the default.

Today, when the formula return type changes, UdfFormulaReturnType_SelectedIndexChanged works out the record kind from the previous setup in session. It checks ForCampaign, then ForCSCase, then ForOpportunity, then ForUser, in that order. If none is set it falls back to address book entries. The chosen value is an UdfSetupFor spelled eDatabaseTableAbEntry, eDatabaseTableCampaign and so on. The enum members are now AbEntry, Campaign, CSCase, Opportunity and User, as the data layer's new UdfSetup(UdfSetupFor) constructor shows. Separately, the menu-opening startup script is wrapped through Valraria.Administrator.SessionVars.ScriptEnclose, but that helper is now reached as Valraria.Employee.SessionVars. The other partial of this page is already being switched to the same names.

I'm doing a straight rename rather than rewriting the logic. The order of the flag checks and the AbEntry default stay exactly as they are, and each old member maps one-to-one: Case becomes CSCase, User becomes User. The enum also has a Result member. This handler never chooses it, and I'm not adding it, since that would change behaviour. A setup flagged only ForResult would still fall back to AbEntry, so that is worth a look later. Everything else in the handler stays the same, including the "A"/"N"/"D" replacement and keeping the previous setup on any other value.

Other places that reference the old enum names or the Administrator namespace probably need the same treatment and still need a sweep. For tests, I'd pin down that a setup made for a given kind lists with that kind's fields, for example one made for CSCase appearing in the case list and not the address book list. I'd also check that formula setups built with the AbEntry kind still verify.